The code in this window's code-behind is hard to read because many names say nothing about what they hold. Font sizes are called `newValue`, printer settings are `ds`, a looked-up row is `foundrowa`, and the print-preview menu handler is named as if it opened a browser. There is also a dead `sumHeight` of zero, and a doc comment names the worker executable differently from how it is spelled elsewhere. I want clear, accurate names and no leftover clutter, so the next person can follow the rendering, printing and hidden-text code. Behaviour must stay exactly the same.

Right now this code works, but its names hide what it does. In the text-placement path, `newValue` is the TextBlock font size: the WordVM point size times 96/72. It also drives `LineHeight`, which is that size times 1.2. The hidden-text path reuses the same name for a fixed value of 10. In the print method, the `PrinterSettings` object is called `ds`. It gets `Copies`, then either the given `PrinterName` or the system default taken from a fresh `PrinterSettings`. If `IsValid` is false it throws `InvalidOperationException`, and otherwise it is assigned to the Pdfium print document. Someone reading `ds.IsValid` has to scroll up to learn what it is.

I am renaming the font-size locals to `fontSize` in both places and `ds` to `printerSettings`. The Japanese comment that mentions `newValue` also needs updating, or it will point at a name that no longer exists. In the hidden-text code, `foundrowa` is really the existing row found by the `hidetext_P{page}` ID. I am calling it `existingRow` and leaving `foundrow` as the row that gets edited. The null check and the new-or-existing branching stay as they are.

`ActualHeigtSize` declares `sumHeight = 0` and subtracts it before casting to int. Removing that and returning `(int)actualHeight` gives the same truncated value, so nothing changes for callers. I am not renaming the method itself, even though its name is misspelled. Callers elsewhere would have to change too, and that is a separate decision. The doc comment on `GetPaperInfosFromWorker` should spell the worker executable the way the project does. I still need to check it against the path the method actually launches, so the comment does not just move to a different wrong name.

The one change that reaches beyond this file is renaming `MenuItemBrowser_Click` to `MenuItemPrintPreview_Click`. The handler writes `temp_print.pdf` into the temp folder for previewing, so "Browser" misleads. The Click wiring, probably in the window's XAML, has to be renamed at the same time. Otherwise the build fails, or the menu item silently loses its handler. I need to search for every reference to the old name. I am choosing a rename over adding a wrapper with the new name, because a wrapper would keep two names for one action.

The same pass covers related files, and those edits are also renames only. `tss` becomes `stampRow`, with `widthPt`/`heightPt`. `brash` and `Backbrash` become `textBrush` and `backBrush`. `obj` becomes `item`, and `p` becomes `loadingWindow`. An unused `element` alias, a `Color.FromArgb` call whose result is thrown away, a redundant `(double)` cast on `Rotation`, and a stray unary plus in `topPx - +(heightPx / 2f)` all go. The unary plus did nothing, so the placement stays the same. The `(double)` cast is only redundant if `Rotation` already converts implicitly, so I should confirm its type before dropping it.

Tests should pin down behaviour, not names. A 12 pt WordVM font should still give a TextBlock FontSize of 16 and a LineHeight of 19.2. Hidden text should still render at size 10. Printing with an unknown printer name should still throw `InvalidOperationException` with the same message. An empty name should still fall back to the default printer. Opening hidden text twice on the same page should reuse the single `hidetext_P{n}` row rather than add a second one. Finally, the print-preview menu item should still fire its handler after the rename.